When a required licence is refused, the program has no exception of its own for it. Callers cannot tell a missing harness-program licence from a missing API licence, and users get no clear localized message. Catchable, localized licence-unavailable errors are wanted.

The exceptions namespace, QUADATO.Harness.Common.Exceptions, has nothing that means "licence refused." Code that hits a refused licence either throws something generic or handles it on the spot. I plan a small hierarchy built on MultiLangException. The base type covers any unavailable licence. Two subclasses cover the harness program and the API. A caller can catch the base type to handle every licence refusal, or catch one subclass to react to that case alone. Adding a reason field to one class would be more awkward to catch on.

Each parameterless constructor takes its text from LrsSystem.LRS.Instance["Core", key, fallback]. If the key is missing from the resources, the English fallback still gives readable text. The keys lrsLicenseUnavailable, lrsHarnessLicenseUnavailable and lrsApiLicenseUnavailable probably need entries in the Core resources. Only the base type takes a custom message. Tests should check the default messages and that each subclass is caught as the base type.